Two problems on this page. When a user downloads an archive, the page keeps processing after the file is sent, so extra page output can follow the file data and spoil the download. Separately, the error panel inserts the request URL, exception message, source and stack trace into the page as raw text. Any `<`, `>` or `&` in them is read as markup, so the details come out garbled. Downloads should contain only the file, and error details should appear exactly as written.

In the download branch, the code sets the content type and a Content-Disposition attachment header, then calls Response.TransmitFile(archiveFilename) and simply returns. Nothing stops the normal page lifecycle, so the rendered page markup probably gets written into the same response and ends up appended to the archive. Response.End would stop that, but it works by throwing ThreadAbortException, which is noisy and can be caught by surrounding handlers such as the one that logs through Global.GetDiag(). Instead I will flush the response so the file goes out, set Response.SuppressContent so nothing else is emitted, and call Context.ApplicationInstance.CompleteRequest() to skip to the end of the pipeline without an exception. The page's own render still runs, but SuppressContent keeps its output out of the response.

In the catch block, the StringBuilder mixes literal HTML (the bold labels, `<br />`, `&nbsp;`) with untrusted text, then assigns the result to ExceptionLabel.Text, which renders as HTML. I will keep the markup as it is and pass each dynamic value through Server.HtmlEncode: the URL, the inner exception's Message and Source, and each stack-trace line. I need to confirm that HtmlEncode handles a null Source quietly. A test should check that the downloaded bytes exactly match the archive file, and that an exception whose message contains angle brackets or ampersands shows those characters literally in the label.